The enemy spawn code in the survival spawn manager has a redundant cast around the network instantiate call. It makes the code noisier and trips code-cleanup warnings. It should read cleanly and behave exactly as before, in line with the tidy-up happening elsewhere in the scripts.

When a player comes within dist of a spawn point that hasn't spawned yet, the loop calls PhotonNetwork.Instantiate with the point's enemyPrefab name, position and rotation. It then sets spawnedPoints[i] to true, so other players in range in the same frame don't spawn the enemy again. The result is wrapped in an explicit (GameObject) cast. The call is already typed as GameObject, so the cast does nothing except add clutter. The same cast is already gone from PlayerShooting's muzzle flash spawn, dropped for the same reason.

I'm only removing the cast. I'm not restructuring the loop or caching the GetComponent<EnemySpawnPoint>() lookup, to keep the change purely cosmetic. Nothing about the spawn arguments, the group value of 0, or the spawnedPoints guard changes. There's nothing new to test beyond confirming that it compiles and that enemies still spawn once per point when a player approaches.